This scan view still gets registration state and database state through older helpers, while the other views now read the same facts from the shared registration details and host services. It should use those shared sources so every screen agrees on whether the product is registered and whether the database is usable.

At construction the view sets IsRegisteredVersion from its own IsRegistered() wrapper and IsAllowUSBProtection from RegionCatalog.Settings.UsbProtectionOn. When a scan is requested that is not a custom scan, it calls AppHost.IsDatabaseUpdated(), and if that is false it goes to MainWindowViewModel.ChangeScreen. Neighbouring views are moving off older helpers onto RegionCatalog.Registration.GetDetails() and AppHost members, so this view is now the odd one out. I want it to ask RegionCatalog.Registration.GetDetails().GetIsRegistered() directly and to gate the scan on AppHost.IsDatabaseReady(). I would rather drop the indirection than keep a private wrapper that can drift from the shared source. I still need to check whether anything else calls IsRegistered() and whether IsDatabaseUpdated() has callers elsewhere.

The risky part is the negated check. The new check has to return false in exactly the cases where IsDatabaseUpdated() did, or the scan flow sends users to the wrong screen, so I need to confirm what IsDatabaseReady() reports. Registration is still read only once, at construction, as the comment there says. Tests should pin three things: IsRegisteredVersion matches the registration details for both a registered and an unregistered state; a scan with the database not ready takes the ChangeScreen path; and the custom-scan branch is unaffected.